The modifier dialogs under the Modify menu have no automated coverage of how they behave when opened on a device that already holds a terrain. Resample, Feedback, Size, Equalize, Downsample and Mirror each carry behaviour that could silently regress. That includes the preset list built from the enabled dimension groups, fractional depth surviving OK, a locked custom offset reaching both axes, a node count replacing the curve's points, Reset releasing preset-locked size controls, and the preview starting on the stored mirror direction. I want tests that pin each of these behaviours.

The test class already drives forms directly. It finds controls by name with FindControl and asserts on what they produce, as the satellite-map splatmap test just before this point does. None of the modifier dialogs are exercised that way yet. Each dialog is opened the way the Modify menu opens it: a device is assigned to a dialog property such as dlgResampleDevice or dlgFeedbackDevice, and pressing OK copies the dialog's values back into that device. To test that path I need a device that actually holds a terrain. Otherwise the preview probably never builds and some controls may stay inert.

So I want a small generic helper constrained to BDevice. It initializes Colorset, allocates a 64×64 Datamap filled with a simple x + y ramp, calls CalculateProperties, assigns the map to the device and returns it. The ramp makes the data non-flat, so equalize and feedback have something real to work on. A second helper deals with OK being disabled while a preview builds. It pumps Application.DoEvents until simpleButtonOK is enabled, or until a 20 second deadline passes, and then performs the click. I prefer a polling loop with a deadline over a fixed sleep. It returns as soon as the build finishes, and a hang cannot stall the run forever. If the deadline passes, the click on a disabled button does nothing, and the assertion on the device then fails, which is what I want.

The resample preset list depends on global Dimensions settings: PowerOfTwo, PowerOfTwoPlus1, PowerOfTwoPlus1Intermediate, CryEngine, ShowUnrealEngine and UnityEngine. Because these are shared state, the test saves all six, switches every group on, and restores them in a finally block so other tests are not affected. With every group on, the count is 92. That breaks down as one Custom entry, 6 headers, 14 percents, 23 plus 23 power-of-two sizes, 9 CryEngine, 7 Unreal and 9 Unity. I'll write that breakdown in a comment so a future change to a group shows up in an obvious place.

For Feedback, the case worth pinning is a fractional depth of 37.5. It checks that the value previewed in spinEditDepth is what Depth receives, with no rounding along the way. For Size, I set NewWidth and NewLength to 96 so that offsets mean something, choose placement index 9 (presumably the custom placement), check the lock box and set only the X offset to 10. Both CustomXOffset and CustomYOffset must come back as 10. For Equalize, choosing ENodeCount.Five must leave exactly five control points on SplineCurve, which shows the node count replaces the points rather than adding to them.

Downsample and Mirror need no OK press. For Downsample, selecting preset 2 should disable spinEditWidth. Clicking simpleButtonReset should then return the combo to index 0 and enable the spin edit again. For Mirror, a device stored with EMirrorDirection.Bottom should open with xUCMirrorPreviewMain already showing Bottom, not the default direction.

Each dialog is shown and then disposed by a using block. Tests that don't press OK close the form explicitly. The only new import is an alias for the Dimensions settings class. No production code needs to change for these tests, although a failing test may expose something in a dialog that still needs a look.